The TrainImp add and update paths raise the class-hour/cost change event with a bare 602600, and the subscriber that routes to UpdateHour is bound to the same literal. The number is meaningless to readers, and the two sides can silently drift apart. The code should use the named TrainImp data type instead.

Right now, after dal.Add or dal.Update returns true, the code calls ClassHourOrCostChangeEvent.OnChange with the year, TrainImpId and the hard-coded 602600. In OnApplicationInit the handler registers with RouteKey = 602600.ToString(), so only events carrying that code reach UpdateHour. The link between publisher and subscriber depends on two magic numbers that happen to match. If one is edited and the other is not, hours stop updating, and nothing fails loudly.

I'll use (int)NetTrmpDataTypeEnum.TrainImp on both sides: in Add and Update, and when building the RouteKey string. I believe TrainImp is 602600, so routing should not change, but I should confirm the enum value before relying on that. I'm fully qualifying the enum so I don't need new usings. I'll also reword the comments so they name the data type. A test should check that a successful Add or Update publishes with the same value the subscriber's RouteKey parses to.